Three table helpers in the SelvaVex text-control wrapper hold temporary values in a local called `retval`: `AddTableRow`, `AddTableCol` and the private `SetTableBorder`. Nothing is returned through it. In the row and column helpers it is the caller's caret position, and in the border helper it is the zoom factor. The name suggests a result that does not exist and makes the caret-restore and zoom-redraw steps harder to follow. These locals should be named for what they hold. Behaviour must stay exactly the same.

Today `AddTableRow` and `AddTableCol` store `ctl.Selection.Start` in a local named `retval`. They then move the caret into a cell of table `TblID` and call `Rows.Add` or `Columns.Add`, which insert relative to the input position. Finally they write `retval` back to `Selection.Start`. `SetTableBorder` declares `retval` as well, but only uses it after its loop over cells: it reads `ctl.ZoomFactor` into it, sets the zoom one lower, then sets it back so the new border widths redraw. None of these methods returns anything, since all are `void`, so the name misleads a reader. The same name also covers two unrelated meanings, caret position and zoom level, depending on the method.

The fix is a rename of each local: `myStart` in the two add methods and `myZoom` in the border method. That borrows the file's existing `My` naming (as in `TblMy`, where it is a suffix) and says what each holds. I am deliberately not moving the `SetTableBorder` declaration down to where the value is assigned, and I am not extracting the zoom nudge or the caret save and restore into helpers. Either would be a structural change, and the aim is readability with no behavioural risk. Because all three are locals, nothing outside these method bodies refers to them. Each rename has to be applied consistently at every use within its method, and no other file needs to change.

There are no new edge cases because the order of operations is unchanged. The caret is still restored to its original offset, and the zoom still steps down by one and back. Behaviour tests could cover this: after adding a row or column, `Selection.Start` equals its value before the call, and after setting borders `ZoomFactor` is unchanged.